Actions tied to AdFragment are skipped whenever AdDetailHolderFragment is the current fragment, because the active-fragment check treats them as belonging to an inactive screen. These actions should run while the ad detail holder is showing, as AdDetailFragment actions already do.

The active-fragment check gets the current fragment's type name from activity.GetCurrentFragment(). It sets isActiveFragment when the requested name fName is null, when it matches that type name, or in one special case: fName is "AdDetailFragment" and the current fragment is "AdDetailHolderFragment". The holder probably hosts the ad content inside itself, so the current fragment is the holder and not the inner one. AdFragment probably ends up inside the same holder, and its actions get dropped because its name never equals "AdDetailHolderFragment".

The narrowest fix is to accept "AdFragment" in that same exception, grouping the two names in parentheses so the && binds to both. I'd rather do that than loosen the check, for example by matching on child fragments, which could let actions run for fragments that aren't really visible. The comment needs updating to say so. A test should check that AdFragment and AdDetailFragment pass while the holder is current, that AdFragment is rejected under any other current fragment, and that a null fName still always passes.